The coordinate conversion helpers in the satellite sky-view code are hard to read and review. Julian date, sidereal time, local sidereal time, the equatorial-to-horizontal conversion and the quadrant-aware arctangent all use meaningless locals such as num1 to num5. The arctangent also hides a full turn behind a bare decimal literal. Anyone checking the astronomy against a reference has to decode each step first. I want these routines to read clearly, with names that say what each value is. Every computed altitude, azimuth and time value must stay exactly the same.

These routines turn a satellite's right ascension and declination into altitude and azimuth. JulianDate treats January and February as months 13 and 14 of the previous year, then applies the Gregorian century correction. SiderealTime turns the Julian date into Julian centuries from J2000.0 and evaluates the polynomial in degrees. It wraps that with Rev and divides by 15 to get hours. LocalSiderealTime adds elapsed clock time scaled by 1.00273790935, adds east longitude in hours, and wraps into 0–24 with two empty-bodied for loops. ConvertCoordinates rotates the equatorial components by latitude and calls ATan2d for azimuth and altitude. The maths is sound. The trouble is that num1, num2, num3 and so on mean different things in each method, so reading it means tracing every assignment.

My plan is to rename and nothing else. In ATan2 the result becomes angle, and the pointless initialise-to-zero-then-reassign goes. The literal 6.283185307179586 becomes 2 * Math.PI. Multiplying by two is exact in binary floating point, so that gives the same double and the result does not move. In ConvertCoordinates the locals become siderealTime, equatorialX, equatorialZ and z, and y is set directly instead of through a copy. In LocalSiderealTime they become midnightSiderealTime and localSiderealTime, and the longitude-in-hours term moves into the loop initialiser. SiderealTime gets centuries and returns the polynomial directly. JulianDate gets month, century and centuryCorrection. The existing comments stay, and they should now line up with the names.

The code suggests some bigger rewrites, and I am deliberately not doing them. I could swap ATan2 for Math.Atan2, but the framework returns values in [-π, π]. This helper shifts left-half-plane results by π and lower-right results by 2π, which puts them in a different range. The azimuth goes through Rev, so it might survive the swap, but the altitude path calls ATan2d directly and I don't want to reason about every caller here. I could also fold the two wrap loops into a modulo expression, but that would change the documented behaviour where exactly 24.0 is left as is. The non-short-circuit & in ATan2 stays as it is too. All of that would be behaviour work and belongs in its own change.

The edge cases are the ones the code already has, and I must not disturb them. When x is zero, y / x becomes an infinity and Math.Atan returns ±π/2 with no quadrant adjustment. Negative sidereal sums go through the add-24 loop. Dates in January and February take the shifted-year path. The order of every arithmetic operation must stay as written, because even regrouping a floating-point expression can change the last bit. I'm keeping the parenthesisation in SiderealTime and JulianDate exactly as it is while inlining.

The same tidy-up pass covers the satellite drawing code. There I drop casts to Image, which are presumably redundant if those image fields are already declared as Image; that needs a quick check. I also inline the single-use Point for the signal bars. In the error handler I pass e.Message straight to MessageBox.Show instead of calling ToString on a string. None of that interacts with the coordinate maths. None of the renamed methods change their signatures, so callers of ATan2d and SiderealTime need no edits, though it is worth a search to confirm.

A test should pin the numbers, not the names. I'd record the outputs of the current code and assert exact equality afterwards. Cases should include JulianDate for a January or February date and for a later month, SiderealTime for a few dates, and LocalSiderealTime for longitudes that push the sum below 0 and above 24. ConvertCoordinates should be checked for altitude and azimuth in all four quadrants of the hour angle. ATan2 should be checked with negative x, negative y with positive x, and x equal to zero.